Recall rounds can only be marked by typing each judge's recalled numbers, even when every adjudicator is connected on an EasyPad. The operator should be able to choose pads and a number of heats when starting a recall. Each dance, heat by heat, should then go to the connected pads, and the judges' answers should fill the recall sheet as if they had been typed. When every judge is on a pad, the recall should finish without further typing. Judges without a pad still type their marks. This saves retyping marks at the table.

Today UserWantsToDoRecall asks frmInputRound for the adjudicator letters and the number to recall. It then shows frmGetMarks, which groups the entries into heats by GetCompHeatsCount, shows one row per letter to type into, and writes the recall sheet on OK. Nothing in that path involves the pads, even though judge connections and pad messaging already exist elsewhere. frmMain needs to read whether pads are used and how many heats there are from frmInputRound after OK. Whether frmInputRound already exposes UsingEasyPad and NoOfHeats, and offers the heats field, still needs a look. frmMain then passes those values, along with Recalling, on to frmGetMarks. When pads are used, it also stores the heats with SetCompHeatsCount so later steps see the same split.

I am putting the pad handling inside frmGetMarks rather than in a separate form. A pad's answer goes into the judge's cell as if typed, so the existing OK path writes the recall sheet exactly as it does for typed marks. If every judge is on a pad, that same OK is taken automatically. A timer on the form (tmrComms) does the polling. It sends "R:comp:name:dance:dance name:number to recall:entries" for the current dance and heat. It acknowledges each answer with "A:comp" and waits until every pad row has answered before moving on. After the last heat it sends "C:comp". frmMonitorComms is shown alongside so the operator can watch the traffic.

Edge cases matter here. The pad rows are fixed at load from the judges that are connected at that moment, so a pad that drops later does not silently become a typed row. Judges without a pad stay typed, and then OK is pressed by hand. The row count is bounded by the smaller of the judges list and the grid rows. The judge's busy state must be clear when the round ends.

The test needs to drive the whole flow as a user would. It sets up twelve entries in a Waltz and Tango competition and three pad devices started from files of marks. A timer fills frmInputRound with three adjudicators, a recall of 6 and 2 heats, then presses OK. The test focuses the letters field so that its own handling runs. The marks are chosen so that exactly numbers 1 to 6 are recalled: 1 has six marks, 2 and 4 to 6 have five, 3 has four, and 7 to 12 have one each.

The test then checks that entries 1 to 6 are in round 2. It checks that each pad got the second heat of dance 2 as "R:comp:Juvenile Ballroom:2:Tango:6:7:8:9:10:11:12", which means twelve entries split into two heats of six. It waits for "C:comp" on each pad. It checks every recall-sheet mark by number, dance and judge against what that judge's pad sent. Finally, it checks that judge 1 is not left busy.